When a player takes the tower result's "next floor", the client leaves for town and immediately changes map again to the floor, so the second map change starts while the first is still running. Players and monsters the town announced during that window end up spawned on the new floor, where they do not belong. Only entities of the map the player actually lands on should appear. The floor's own monsters must still show up normally.

Right now `RemotePlayerController._Spawn` and the monster spawn coroutine in `MonsterController` wait while `SystemManager.IsChangingMap` is true, and then build themselves. The assumption is that the change under way clears the old map's entities first, so anything announced during the wait belongs to the map being entered. That breaks when a second `s2c_ret_map_change` arrives before the first is done. The town's player and monster are announced during the first change. They wait out `IsChangingMap`, which simply stays true through the second change. Then they spawn on the floor, because a single boolean cannot tell one change from the next.

I plan to count the map changes instead. `DoEnterGame` increments a static counter in `SystemManager` each time the server sends a map entry. Each spawn coroutine records the counter when it starts. After the wait, if the counter has moved, a newer change has begun since the entity was announced, so the entity calls `RemoveFromScene` and stops. A timestamp or a per-map id would also work, but a plain counter is the smallest change and matches "one begun since". I still need to check that `RemoveFromScene` is fine to call on an entity that was never fully built.

The test signs in and drives two map changes in a row. It announces a player (801) and a monster (802) between them, then announces a monster (803) after the second. It asserts that 803 appears, pumps a little longer, and checks that neither 801 nor 802 is present.